When a master tag is scanned, the service-type popup shows staff, but the chosen service type, staff member and push number are only logged. They never reach the order. Every item of the new order, including items added later, should carry them when it is merged, so the backend records who served and how.

Today StaffViewModel wraps a StaffSearchModel with read-only StaffNo and StaffName and has only a constructor that takes the model. OnSelectServiceType builds a list of these from GetStaffList and sets that list directly as the view's DataContext. So the selection lives in the view and gets logged. I want the popup to get its own SelectServiceTypeViewModel, which loads the staff list itself, probably by building rows from a DataSet with STAFF_NO and STAFF_NAME. That means StaffViewModel needs settable StaffNo and StaffName, a parameterless constructor that creates an empty StaffSearchModel, and a reference back to the SelectServiceTypeView that holds it.

I prefer this to setting fields on the existing list because it keeps the dialog's state in a proper view model. The caller then reads the checked staff and falls back to view.staffNo when none is checked. A test should confirm that a row built with the parameterless constructor and then given values exposes those values, and that every item of the new order, including ones added later, carries the type, staff, push number and overFlg into BatchUpdateRoomOrder.